The gantry site has pages for wind-proof and rail-clamp records, but no API that returns the records themselves, so those pages have no rows to show. Operators need to see wind-proof records filtered by the page's form fields (start time, end time, terminal, node and state, where a blank field matches anything), and all rail-clamp records. Both lists should be newest first and show each record's terminal name, not its raw id.

Today the startup file registers the client and node app services, then exposes only two endpoints under the authorized /api/gantry group: windproof-nodes and rail-clamp-nodes. Nothing reads the record tables. I'm adding two record DbSets to GantryDbContext and two plain services that query them. Those services are concrete classes with no interfaces, so I register them with AddScoped by their own type and inject that type into the handlers. I'm not adding interfaces just to match the node services.

The wind-proof endpoint binds GetGantryWindproofRecordListDto with [AsParameters], which needs Microsoft.AspNetCore.Http. That way the query string keys are the form field names (FilterStartTime, FilterEndTime, ClientId, NodeId, State), and every nullable field can be left out. Each null field then drops out of the Where clause rather than failing binding. The rail-clamp endpoint takes no filter. Both endpoints sit in the same group, so they keep the group's RequireAuthorization.

A test should pin down several things. With no query, every record comes back newest first, each with its ClientName filled. Each field on its own narrows the list, including a start and end time range. The rail-clamp list is ordered newest first. One edge case is a record whose ClientId matches no terminal: GetValueOrDefault leaves its name null instead of throwing.